The mean and smoothing filter passes cast the block's sampling frequency to double before handing it to the per-channel filter routines. If that value is already a double, the cast is just noise: it clutters the code and trips redundant-cast warnings. Please tidy these call sites. Filtering results must stay exactly as they are.

Both channel loops copy each channel out of yValuesMatrix into oneYVector. They then call FilterOneChannelMean or FilterOneChannelSmoothing with an explicit (double) cast on rawData.BlockInfo.SamplingFreq_Hz, and write oneYVectorFiltered back into the matrix. The cast looks redundant, because SamplingFreq_Hz is probably already declared as a double. Dropping it leaves the argument value and the overload that gets chosen unchanged. I still need to check the declaration of SamplingFreq_Hz and the parameter types of both filter methods. If the property is a float or an integer type, the implicit widening still gives the same value. If it is some other type, removing the cast could change overload resolution or stop the code compiling.

I am only touching these two call sites and leaving the copy loops, the settingsSnapshot argument and the write-back as they are. I see no reason to add conversions elsewhere. No behaviour should change. A test that runs both filters on a known block and compares the output with the current results would confirm the values match exactly.